Clicking the close button on the add-guest view does not fade the form out and close it by itself. The test currently has to replay the background fade backwards by hand, which hides this gap. The button alone should close the view, and the test should prove it.

The test opens the add-guest view and plays `_backgroundAlpha` forward. It then clicks `_close`. Right after the click it calls `fade.Play(false)` itself, and only then checks that `AddGuestView` is gone. That manual reverse play is the only thing that makes the assertion pass. The comment says the prefab's close button plays the fade, but the prefab setup never wires the button to any tween. So the click does nothing visible, and a real user would be stuck with the form open.

I will fix the prefab, not the test. I am adding a `UIPlayTween` to `_close` that targets the `_backgroundAlpha` object and plays it in reverse (`forward = false`), so the fade's end closes the view as it already does for the test's manual call. Then the test can drop its `fade` local and the `Play(false)` call. It should pin down both halves: the view still exists after the forward fade, and the click alone, plus about a second of engine time, removes it. The other prefabs that are built the same way probably deserve a look for the same missing wiring.